Across the game's scripts, boolean flags are tested by declaring a local `bool Temp = true` and then writing `flag == Temp`. This happens in the switch handlers of the light-spawning class and in the switch, spider, boss and follow scripts. The pattern adds noise to every method and reads as though `Temp` might hold some value other than true. The conditions should read as plain boolean tests, so the intent is obvious and future edits don't copy the pattern. Game behaviour must stay exactly the same.

Each of `Switch1` through `Switch4` in class `s` sets its own `ONSwitchN` flag to true. Before that it declares a local `Temp` that is always true, and it then compares all four flags against it before instantiating `DirectionalLight` at the object's transform. Because `Temp` is never reassigned, `x == Temp` is the same as `x` for a bool. The local serves no purpose. It only makes readers wonder whether the comparison could ever mean something else. I'll drop the local and test the flags directly: `ONSwitch1 && ONSwitch2 && ONSwitch3 && ONSwitch4`.

I'm deliberately not merging the four near-identical methods into one parameterised helper. They are probably reached by name through SendMessage from the switch scripts, so renaming or collapsing them risks breaking those calls. That is a bigger change than this cleanup. The behaviour noted in the comment stays as it is: a switch pressed again while all four are on spawns another copy. I'm not changing it here.

The same `Temp` pattern appears elsewhere, and it needs the same treatment there. That means the `OnGUI` checks on `switchText` in the SwitchOn scripts, and the `move`, `hit`, `hit2`, `AbleToAttack`, `Activated`, `Switch10`–`Switch40` checks. It also covers the `FirstTime`/`SecondTime`/`ThirdTime`/`FourthTime` guards in the boss health script. I should grep the project for any remaining `== Temp` so none are missed. A test only needs to confirm behaviour is unchanged. With fewer than four switches on, nothing is instantiated. The press that completes the set spawns exactly one light.